The tutor creatures that wander across the board in the tutorial keep moving even when the player fires a shot straight across them. A shot that passes over a tutor should stop it, the same way the tutorial intends. This should happen once per tutor per shot. Today the only way to halt a tutor is to stop it directly in code.

Today StrikeObject moves the shot each step. It flips shootDir.x at the side limits, writes the new transform.position, and never looks at what it is passing over. TutorAnimScript already has StopTutor(), but nothing in the shot's flight calls it. So a tutor stops only when something calls it directly, which is what the test does now. The shot probably travels in a different z plane from the tutors, so a simple overlap check on the shot's own collider may not reach them. I plan to cast a ray along z at the shot's x,y after every position update. The ray starts at z -10, points along +z and is 20 long. I'll call StopTutor on any TutorAnimScript it hits.

A shot lingers over a tutor for several frames, so I keep a hitTutor field. It is reset to null when Shoot starts. This way the same tutor isn't stopped again on every frame of one shot. The test should place a tutor under a shot's path and tap to fire. After some frames, its x position should stay the same over the following seconds.